In the single-player battle, fights never actually happen. Units and heroes play their attack and skill animations, but no effect is launched, so nobody takes damage and no tree is captured. Melee units should strike with an effect placed on their target rather than a projectile. In the hero blink control, pressing on empty space beside the tree buttons currently goes unnoticed, so a press that starts or ends there is lost. The multiplayer battle maps also need to build units with the same body as single player. Combat should play out from the start of a battle.

Right now LaunchEvents returns an empty array. Every attack and skill clip plays, but nothing in it ever calls InitAttackFX or InitSkillFX. The effect prefabs already carry their own damage and DisableMe events through EffectStates and CrystalTreeEffectStates, so the chain is only missing its first link. The fix is to return a single event at AttackEventTime for the given method. I want to state in the comment that a unit's clip plays at Animator.speed equal to its attack speed buff, and that its attack interval divided by that buff is meant to keep the clip finished before the next trigger. Before I rely on that, I should check the 100 / attackSpeed formula and the 0.69 s floor against the data.

Once effects fire, one effect type for every unit is wrong. NewUnit gives everyone MovingAttackFXForAttack, so a sword swing would fly across the field. Melee units should use NotMovingAttackFXForAttack, placed on the target. The melee set is FlameCharacter, FrozenCharacter, FireMinionMonster and LavaGolemMonster, the ones with attack range 6. I could read the attack range from UnitsDataManager when the prefab is built. But the prefab is probably built before that data is loaded, so a small fixed array with a lookup that defaults to the moving effect is simpler and more predictable. A new ranged type then falls through to the projectile, which is the common case.

The multiplayer battle file needs the same unit body: tag, layer, collider size, animator controller, sprites, health bar and the hero-only revive and blink nodes. It puts MultiplayerMode classes and its own network-aware effect prefabs on top of that body. So I'll split NewUnit. The body builder adds the component by type, and NewUnit keeps the single-player parts: level text sprites, the audio sources with their delays and volumes, the two FX prefabs, and SetSkillCastLayer. A flag on NewUnit to skip the single-player parts would tangle two modes in one method, and the multiplayer side would still have to undo the FX choice. The body builder no longer needs the cast to BaseCharacter. NewUnit fetches the component afterwards with GetComponent.

For blink, a press is a pointer down and a pointer up on a tree button. A press that ends between buttons currently reaches nothing, so the display never hears the release. I'll add a background under the panel with an Image so it receives raycasts, and an EventTrigger that sends pointer down to APointerIsDown and pointer up to APointerIsUp(-1). The index -1 means no tree. The background has to be created before the buttons so that, as an earlier sibling, it sits behind them and only catches presses that miss every button. I need to check that APointerIsUp handles -1 without indexing into crystalTreesArray.

With damage live, other things may change too. Timings in existing battle tests could shift, and the multiplayer map builder reuses LaunchEvents through the shared animator controllers, so its units will start launching effects as well. That is wanted, but its effect prefabs must answer InitAttackFX and InitSkillFX too.

Tests should play a battle from the start and watch each unit frame by frame. Health should drop only after that unit's attacker has started an attack or skill clip. Skills should follow the cooldown from the unit data. Melee hits should land on the target with no travel delay, while ranged hits arrive later. A tree should change owner once its defenders fall. For blink, a press released on the background should behave as a cancelled press rather than leaving the control stuck in a pressed state.